The result screen's remaining-HP percentage, and similar code in several other scripts, is cluttered with redundant casts and conversions that make simple arithmetic hard to read. These should be cleaned up for readability, with every displayed value and behaviour exactly as it is today.

In CanvasResult, the HP text multiplies maingame.playerCurHp by 1.0, which gives a double. It then casts that to float before dividing by playerMaxHP and scaling by 100. The 1.0 was there only to force floating-point division. The float cast on its own already does that, so I can cast playerCurHp straight to float. The one thing I must keep is a floating-point numerator. If both HP fields are integers, which is probably the case, dropping the cast entirely would turn this into integer division. Anything below full HP would then show as 00.00%. Going through float instead of double first does not change the value for HP-sized numbers. A zero playerMaxHP behaves the same as before.

The same cleanup applies in the other scripts. Instantiate with a GameObject prefab already returns GameObject, so the "as GameObject" and "(GameObject)" casts can go. ScreenToWorldPoint converts implicitly to Vector2. The price formulas cast int times int to int, which does nothing. charSlogID is already a string, so its ToString call can go. A check should confirm that half HP still shows 50.00%, full HP shows 100.00%, and upgrade prices are unchanged.